At start-up, ArchivementManager cannot load its achievement table: its config loading throws a not-implemented error, so the game cannot initialise achievements. It should read the achievement definitions from the Archivement config file, so players get real achievement types, targets and rewards.

Today ArchivementManager.LoadConfig only throws NotImplementedException ("issue 3: Start"), so ArchivementList never gets filled and start-up fails at that point. The other managers (Activity, Pets) and CapsConfig are getting their loaders at the same time. I'll use the shared ConfigOperator.ReadTable, which reads a '|'-separated table with a header row, rather than parse the text file here by hand. That keeps the file format in one place. Each row gives an Id, a Type, the Targets and the Rewards. Id becomes an int. Type is parsed by name into ArchivementType. Targets is split on ',' and each trimmed part becomes an int. Rewards goes through CapsConfig.TranslateStrToRewards.

There are edge cases. A short row gets "" in its missing cells, and Convert or Enum.Parse will then throw. I think that is acceptable, since failing loudly on a malformed config is better than loading bad data silently. The file also needs "using System.Linq" for the Select, so I should check whether it already has it. A test should load a small table and check the id, type, target array and rewards for each row. It should also check that a missing file leaves the list empty.